The cursor object used by the window-control elements exposes its state through fields with opaque names such as nlf, nlg, nli, nlj, nll, nlm, nlr and nmg. Code that reads or writes the cursor, such as row offsetting, scrolling, column layout syncing and hit testing, is very hard to follow, because nothing says which field is a scroll position, a count, an index or a flag. I'd like these cursor members to carry meaningful names across every file that uses them, with no change in behaviour, so the scrolling and layout code can be reviewed and maintained.

Today this element talks to its cursor only through unclear field names. Update checks Cursor.nlr before calling MoveCursor with Cursor.nll and Cursor.nlm. SetRowOffset rebases Cursor.nlf on Cursor.nlj plus a delta and stores the active flag in Cursor.nli. The column-layout sync round-trips nlg, nlf, nlh and nli through wrapper objects. After drawing, those same four values are copied into LastState, and the part-offset code subtracts scaled source offsets from Cursor.nmg.X and Cursor.nmg.Y. The logic is fine. The problem is that a reader has to work out from scratch what each field means every time.

The fix is a straight rename on the cursor type. nll becomes HorizontalScrollValue and nlm becomes VerticalScrollValue, which matches how they are already used, as the X and Y of the page offset. nmg becomes PointC, nlr becomes FlagC and nlj becomes IndexA. The four synced values become CountB, CountA, FlagA and FlagB. In the other files, nlp becomes PointA, nlv becomes OffsetC, nlz becomes Slots, nma becomes CellLayouts, nls becomes FlagD and nlq becomes ValueC. Several of these names are still generic. I'm choosing them so they only say what the current code makes certain, rather than guessing at meanings I can't yet back up.

I could instead add new properties that forward to the old fields and leave the callers alone. That would leave two names for every piece of state, and the unreadable names would stay in every place that matters. Renaming the fields in place and updating every user is cleaner, and the compiler catches any reference I miss. To keep the change scoped, I'm leaving fields outside this set as they are. That includes Cursor.nme, which receives DefaultSelection in Update, and the LastState fields nno, nnp, nnq, nnr, nms and nmt.

Behaviour has to stay exactly the same, so I need to be careful wherever order or pairing matters. The comment above the layout sync says the order of the four reads decides which value the layout sees first, so each wrapper must keep reading and writing the same field in the same sequence. That sequence is CountB through ReadShortValue, CountA through ReadIndex, FlagA through ReadFlag and FlagB through ReadActive. The LastState snapshot after drawing must pair nno with CountB, nnp with CountA, nnq with FlagA and nnr with FlagB, just as it paired them with nlg, nlf, nlh and nli before. In SetRowOffset, the rebase must still start from IndexA and not CountA. Otherwise repeated calls with the same delta would drift.

Beyond this file, the cursor type declaration and every reference in the sibling window-control files have to change in the same step. That covers the row-shift scrolling loop, the scrollbar range rebuild that resets PointA.vf, the leading-offset getter, the visible-column count, the slot copy into Slots, the cell drawing through CellLayouts, hit testing that sets CountB, and the vertical page-origin code. Several comments there still mention Cursor.nll, Cursor.nlj, Cursor.nlm or Cursor.nma. They probably need updating too, otherwise they will point readers at names that no longer exist.

A test should pin down that nothing observable moves. After one draw cycle, LastState should hold the same four values as before. SetRowOffset with a fixed delta, called twice, should pass the same absolute row (CountA plus BaseRow) to AcceptPageOutput both times. MoveCursor should receive the horizontal and vertical scroll values only when the cursor is present and FlagC is false. The part 0, 1 and 2 offsets should give the same results for a known PointC and source offset. Beyond that, a clean build with no leftover old names is the main check.